In the cooling-load aggregation that searches for the hour with the highest total heat, the local names are misspelled or unclear ("taimeTsvColumns", "qealthTotal", "maxQealthTotal"). This makes the peak-hour search hard to read and review. Please rename them so they plainly describe total-heat values and columns, without changing any behaviour, including the tie-breaking and the handling of values that are zero or below.

The loop walks the four cooling total-heat columns in the order 9, 12, 14 and 16 o'clock. It converts each value from item2 to decimal and records the index of the largest in maxTimeStep. Both the running maximum and maxTimeStep start at zero, and the comparison is a strict greater-than. That means a tie keeps the earlier hour, and if no value is above zero the index stays at 0. The logic is fine. The trouble is the names: "taime" and "qealth" look like typos of "time" and "health" and say nothing about total heat, which is what the columns hold.

I'll rename the array to totalHeatColumns, the per-iteration value to totalHeat, and the running maximum to maxTotalHeat. I'm keeping maxTimeStep and the existing comments as they are, because they are already clear. All of these are locals within this block, so nothing outside it needs updating, and I'm not restructuring the loop into a LINQ max, since that could quietly change the tie rule. A test could fix behaviour on equal values, such as equal 12 and 14 o'clock peaks giving index 1, and on all-zero or negative rows giving index 0.